The programming states are tied to concrete scheduler, context and error-handler classes. That makes a single state hard to run on its own in a unit test or to reuse in another flow. States should depend only on small contracts for the context, the scheduler and routine execution.

This state file pulls in the ProductProgramming.ErrorHandlers namespace. It probably reaches a concrete error handler to record failures and to decide where a cancel continues. The programming context contract I am introducing already offers OnErrorAction, with ReportProgrammingChanges as its default state on cancel, OnErrorActions, which takes the state on cancel without a default, and AddProgrammingErrorReport for warnings. Once the state casts its IStateContext to the context contract, it no longer needs the error-handler namespace, so I drop that import. The state keeps its other dependencies, including the ProgrammingPackages, SAEJ1587 and Requests namespaces.

The state needs some types from Messages.Common, such as ProgrammingFlowState or ProgrammingErrorSeverity. Importing that whole namespace probably causes name clashes with ProgrammingPackages or SAEJ1587 types. I use an alias named Common and qualify those references instead. I still need to check every reference in the file for ambiguity. A test should run the state against a fake context and check that an error reaches OnErrorAction with the expected state on cancel.